The share code in the elimination game no longer matches the UniShare plugin's enum names. The plugin now calls the two platforms SinaWeibo and TencentWeibo and reports an authorization failure as AuthFail. The game still uses the old Sina, Tencent and Authorized_Failed names, so it falls out of step with the plugin. The goal is for one-key sharing to Sina Weibo and Tencent Weibo to keep working: the right platform gets the screenshot, and a share rejected for lack of authorization still starts authorization and then shares again.

Right now the screenshot coroutine, CaptureCurrentScreenAndSend, picks the uploader by comparing pType with UniShare.PlatformType.Sina and UniShare.PlatformType.Tencent. The two one-key share handlers start that coroutine with those same values. The share callbacks check for UniShare.ReturnType.Authorized_Failed and call ApplyTencentAuth or ApplyWeiboAuth. Since the plugin has renamed these members to SinaWeibo, TencentWeibo and AuthFail, every one of these references has to follow. The accompanying test already talks about TencentWeibo replying OperateSuccess and an Authorized_Failed answer.

This is a rename only, so I'm not adding any mapping layer or compatibility aliases. That would just hide the mismatch. The branch structure stays as it is: the SinaWeibo branch calls SinaWeibo.instance.ShareWithImage, the TencentWeibo branch calls TencentWeibo.instance.ShareWithImage, and the message text and arguments don't change. One subtle risk is the enum's numeric values. If anything stores or passes platform types as integers, the rename alone won't reveal whether the order changed. That probably doesn't apply here, but I should check serialized inspector values. The comment above the Tencent callback still says "Authorized_Failed", so I'll update that wording too. Other scripts that reference the old names also need a look.

A test should pin down two things. First, a share to each platform goes through the matching instance and writes the picture file, which the existing test covers with File.Exists. Second, when TencentWeibo.instance.authorized is false, the AuthFail reply triggers authorization and then a successful re-share via AuthCallbackT. The same retry behaviour should be confirmed for Sina as well.